When TOW inclusion is enabled but the computed takeoff mass comes out empty (for example when the takeoff state is undefined), the ATC Item 18 other-info placeholder handling never runs. TOW should still be handled in that case. When TOW is disabled, Item 18 should stay untouched.

Right after UpdateFlightSpecATCItem18AircraftTakeoffMass recomputes ATCItem18AircraftTakeoffMass, the method returns early if ATCOtherInfoItem18's text contains that value. An empty string is contained in any string. So when the mass is empty, the guard always fires, and the old comment admits this. That one guard handles the TOW-disabled case, but only by accident. It also blocks the undefined-takeoff case, and that case should fall through to the placeholder branch further down.

I'm splitting the guard in two. First, an explicit check on ConfigurationHelper.GetConfiguration(flightSpec.User).Features.ShouldIncludeTOWInAtcFplBool returns when TOW is disabled, so that behaviour no longer depends on the string being empty. Second, the "already present" check applies only when the mass is non-empty. Tests should cover four cases: TOW disabled leaves Item 18 unchanged, an empty mass with TOW enabled reaches the placeholder path, a mass already present returns early, and a mass that is non-empty but missing takes the removal-and-append path.